The transfer-mode settings dialog works, but its code is hard to read and maintain. Loop variables and locals carry unclear, underscore-wrapped names such as `__li_`, `__data_` and `__ind_`. The list item's combo box also spells out "Ascii" and "Binary" as literals, when those names already belong to `FtpSettings`. I want the dialog, and the related dialogs that share the same patterns, to read plainly and to take the mode names from a single source, so they cannot drift apart. Nothing the user sees or does should change.

This dialog holds a list of `FtpSettings` entries, each shown as a `TransferModeListItem`. The pattern is the item text and the transfer name is the second column. A combo box lets the user switch that column between the two modes. `RefreshItems` rebuilds the rows from `_entries`. The delete handler asks once, through `MessageBox.Show`, and only on Yes clears `IsActive` and removes each selected row. The move handlers walk the rows, top-down to move up and bottom-up to move down, shifting each selected row by one. If a selected row is already at the top or bottom, they return straight away. The activate handler makes the first selected row the only active one. The logic is sound, but almost every local has an unclear name like `__i_`, `__data_`, `__ind_`, `__item_` or `__di_`. The delete confirmation also stores its result in a `DialogResult` variable that is used only once.

My aim is readability without any change in behaviour, so I keep to local renames. Loop indices become `i`. A row under inspection becomes `item`. The target position in the move handlers becomes `newIndex`, which says what it is for. In the activate handler I need two names, so the chosen row becomes `selected` and the loop variable becomes `item`. That makes `item.IsActive = item == selected` read as intended. The constructor parameter becomes `entry`, to match the `Entry` field it fills. I fold the confirmation into the `if` itself. The call and the comparison against `DialogResult.Yes` stay the same, so the early return still happens on any answer other than Yes.

The one change beyond renaming is the combo's item list. It currently hard-codes "Ascii" and "Binary". The add handler nearby already builds a new entry with `FtpSettings.AsciiName`, so the canonical names live on `FtpSettings`. I want the combo filled from `FtpSettings.AsciiName` and `FtpSettings.BinaryName`. I chose this over keeping the literals and adding a comment, because two lists of the same names can drift apart. That matters here for two reasons. `SelectCurrentMode` matches the combo items against `SubItems[1].Text` by plain string equality. The property getter also rebuilds each `FtpSettings` from that same column text.

That string match is the edge case to watch. This is only a true no-op if `AsciiName` and `BinaryName` hold exactly "Ascii" and "Binary", case included. I still need to confirm `BinaryName` exists and check both values. If they differ, existing entries would start falling through to the default choice. The comment in `SelectCurrentMode` says that a value matching neither mode selects the first entry. That fallback keeps working either way, but I want it to trigger only for values that really are unknown.

The same renaming applies in sibling dialogs that share these shapes. In one, the list getter, the add handler and the label-edit handler use `list`, `item` and `label`. Both dialogs' combo-placement code uses `bounds`. Those edits are also purely local. Other places in the project may still spell out "Ascii" or "Binary" directly, and they deserve a look so the constants become the single source.

A test should pin down the behaviour that must not move. The combo's items should equal the two `FtpSettings` names in order. An item built from an entry with each name should select the matching index, and an unrecognised name should fall back to the first item. Moving up with the top row selected should change nothing, and moving down with the last row selected should change nothing. A selection in the middle should shift by exactly one and stay selected. Activating should leave only the first selected row active. Reading the entries back should round-trip the pattern and the transfer name unchanged.